The list and hash helpers in Module1 are hard to use and to review because their names are unclear or misleading. Several have meaningless short names, one of which is overloaded for two unrelated jobs. Others say the wrong thing: "Clear" and "Release" helpers actually detach shared data, and a "Copy" helper actually creates an empty list. Callers, including the container tests, cannot tell from a name whether a call empties, frees, shares or copies. I want every helper named for what it does, with behaviour unchanged, so that the tests read as a description of the container semantics.

Today the list helpers mix opaque and misleading names. `kxd(StringList*)` allocates an empty data block whose ref count is set to 1. `kxd(StringList*, StringList*)` makes the list share another's data and drop its own. `kxw` copies strings node by node, `lfl` appends, `lar` reads a line-edit node, `lbo` destroys a hash node's strings, and `lay` detaches a string hash. Worse, `ClearList`, `ClearPointerList`, `ClearStringHash` and `ReleaseList` do not clear or release anything. They check `AtomicNotEquals(..., 1)` and detach only when the data is shared. `ClearStringHashBuckets` walks the buckets and frees the data block. The test `StringListsShareDetachConcatenateAndFree` calls `CopyStringList` right before asserting a size of 0, so that name is probably wrong as well; I still need to look at its body to confirm it only initialises.

I am naming things by their effect. There are init functions and an assign function. Anything that detaches on shared data gets a `Detach` name, and the unconditional worker it calls gets a `...Helper` suffix. The hash-freeing routine gets a name that says it frees. `ReleaseStringHash` keeps its name because it really does dereference and free. I could leave the short names and just add doc comments, but call sites such as `Module1.kxd(...)` in the tests would stay unreadable, and the two-arity `kxd` overload would still hide that one call builds and the other shares. Splitting it into two names removes that trap.

The order of renames matters because of collisions. The `QuestionList` code already has a `DetachList`, which is the unconditional worker called by `ReleaseList`. That worker has to become `DetachListHelper` before `ReleaseList` can take the name `DetachList`. On the `StringList` side, `ClearListNodes` likewise becomes `DetachListHelper`. `DetachList` and `DetachListHelper` then exist as overloads for both `QuestionList*` and `StringList*`. The tests pass `&second` (a `QuestionList`) and `&other` (a `StringList`) without casts, so overload resolution must pick the intended one. I need to check that no caller passes an ambiguous cast pointer. The doc comment "As lay, for the hash of doubles" must follow the rename, and the double-hash counterparts (`lds`, `ClearDoubleHash`) get matching names.

Other callers need updating too. `AssignStringList` now calls the assign overload, and `AppendList` uses the new detach and copy names. The `ListNodeCopy` forwarder in the dialog module calls `Core.CopyStringNodes`. Every test call site in `ContainerTests` needs the new name, and I should search the rest of the project for remaining references to the old identifiers.

Behaviour must not change, so the existing tests are the specification. After a detach on shared data, the two handles must hold different data pointers while the contents survive. For the question list that means a count of 1 and a copied question. For string lists the original's ref count must drop back to 1. After detaching a string or double hash, the hash's data pointer must differ from the old data, and iteration must still yield the original key and value. Init must give size 0 with a fresh block, and assign must make both handles share one pointer with a ref count of 2.